Two calls in the tournament event menu, menu_EventTournament, spell out generic type arguments that the compiler already infers: the character count on the multiplier tooltip and the instantiation of the week-end rewards prefab. The noise makes the code harder to read. The calls should read naturally and behave exactly as before.

Today the tooltip trimming calls multiplierTooltip.Count<char>() to find the last index before removing the trailing separator. In SetupEndRewards, the code calls UnityEngine.Object.Instantiate<GameObject>(m_DraftDungeonWeekEndPrefab). In both places the type argument is redundant. multiplierTooltip is a string, so Count() infers char. Instantiate infers its generic parameter from the prefab's type. That is probably GameObject, since the result is assigned to a GameObject local. I'll still confirm the declared type of m_DraftDungeonWeekEndPrefab, because the explicit argument only stays unneeded if inference gives a GameObject. I'm dropping the explicit arguments rather than rewriting the logic, so the behaviour stays identical.

I'm tempted to replace Count() with Length, which avoids the LINQ enumeration. I'll keep Count() for now so this change stays purely cosmetic. The existing comment still holds: zero tiers make this Remove(-1) and throw. I'm not changing that. No other code needs updating, and a compile plus a quick check of the tooltip and the rewards screen is enough.